The SerialTimeouts constructor takes five integers named r1, r2, r3, w1 and w2, so callers and IntelliSense give no hint which timeout each one sets. The wanted outcome is parameter names that say which field each value fills, without changing behavior.

Right now the constructor of SerialTimeouts assigns r1 to ReadIntervalTimeout, r2 to ReadTotalTimeoutMultiplier, r3 to ReadTotalTimeoutConstant, w1 to WriteTotalTimeoutMultiplier and w2 to WriteTotalTimeoutConstant. All five are ints, so a caller passing positional arguments can swap two of them without any compiler warning. The opaque names make that mistake more likely and make call sites hard to review. I'll rename the parameters after the fields they set: readInterval, readMultiplier, readConstant, writeMultiplier, writeConstant. Order and types stay the same, so positional callers are unaffected.

Another option would be a factory method or separate read and write setters. That is more churn than this needs, since the field names already describe everything. The one risk is a caller using named arguments with the old names, like r1:. Those calls would stop compiling. I still need to search the project for such uses. A simple test can build a SerialTimeouts with five distinct values and assert that each lands in its matching field, which pins the mapping down.